Procedure parameter parsing breaks when anything follows the closing parenthesis, such as a return type like ") As Integer" or a trailing comment. Global-scope variables are also misfiled as bottom variables. The full parameter list should be read correctly, and globals should be kept separate.

After the first "(", the parser assumes the line ends with the matching ")" and just drops the last character. For a header like "Function F(a As Long, b() As String) As Integer", that leaves ") As Intege" glued onto the parameter text. Splitting at the last ")" would break for the same reason, and splitting at the first ")" would cut array parameters like "b()". So I take the longest prefix made of non-paren characters or empty "()" pairs. That stops at the real closing paren and keeps array markers. An empty list "Sub S()" still yields "" and returns early. A parameter with other nested parentheses, such as a default value holding a call, would still stop early. That case probably needs a look later.

When sorting variables by position, anything that isn't Proc or Top currently falls through to lstBottomVariable, including VarPos.Global. I give Global its own branch into lstGlobalVariable. Whether that list exists and whether callers read it still needs checking. Tests should cover the "As Integer" header, the "b()" parameter, the empty list, and a global variable landing in the global list.